Editing an infobase entry in the edit dialog and pressing OK throws away parts of its connection string that the form has no field for, such as wsn on a web base. It also writes an empty Version line when the entry never had one. A rename or folder move should leave the rest of the entry as it was. Only a real change of kind or location should produce a new connection string.

Today the OK handler clones _entry and then always rebuilds Connect from the visible fields. For a file base it uses IbEntry.MakeFileConnect, for a server base Srvr plus Ref, and otherwise just ws. Any other key in the original string, such as wsn="kassir", is lost just because the user saved. Version behaves the same way: it is always set from _ver, so an entry with no Version line gets an empty one. My fix is to work out whether the chosen kind and its location still match the entry (Kind with FilePath, Server and Ref, or Ws). Connect is rebuilt only when they differ. I considered parsing the old string and merging the form's fields into it, but that would mean guessing which extra keys still make sense after a move. Rebuilding on a real change is simpler and easier to predict.

Version gets written only when the box is non-empty or the entry already had a value. That way clearing an existing Version still writes an empty one. The comparison uses the raw text, so a difference in whitespace alone counts as a change. The test should load a web entry that has wsn, rename it, and save it. After reload, Connect should be identical and Version should be null. With a new URL, Connect should become just ws.